Several of our database test classes each declare their own private one-line helper, Valor, that only forwards a SQL string to DbFixture.Scalar. The copies are identical and add a name that readers must look up before they know it just runs a scalar query. I want the Condovive tests, and the Personas tests alongside them, to drop this private wrapper and query the fixture directly. The assertions and what they check must stay exactly as they are. This makes the tests read the same way across classes and leaves one obvious way to read a value back from the test database.

Right now CondoviveTests defines a static Valor(string sql) that returns DbFixture.Scalar(sql) and nothing else. Every database check in the class goes through it. That covers the row count in condovive after the failed registration, contratocondovive on the linked house before and after unlinking, and activo in condovive after deactivating and reactivating. PersonasTests has the same one-liner and uses it for the tagpi, residentes and trabajadores checks. The wrapper adds no conversion, logging or error handling. It is only a second name for the fixture call, copied into each class.

The fix is to delete the helper and call DbFixture.Scalar at each call site. Another option would be to move Valor up into the shared DbTest base so every class inherits it. That would still leave a layer of indirection around a call that is already short and already shared. Calling the fixture directly makes each test say plainly where the value comes from. It also keeps the test classes from growing their own vocabulary for the same operation.

Behaviour has to stay exactly the same. Both names return object, so each assertion keeps the same comparison. That holds for the direct ones like Assert.Equal("C-102", ...) and Assert.Equal("", ...) after unlinking. It also holds for the ones wrapped in Convert.ToInt64 or Convert.ToInt32, such as the count that must be 0L and activo flipping between 0 and 1. I keep every conversion and literal untouched. The SQL strings stay identical too, including the concatenation of casa into the where clause. I do the same substitution in PersonasTests, where the helper also disappears and the calls on tagpi, residentes and trabajadores become direct fixture calls. I should search the rest of the test project for other copies of Valor and treat them the same way, so no class keeps a stray wrapper.

No new test is needed, because nothing observable changes. The existing tests are the check. They must still compile with the helper gone, which shows no call site was missed. They must also pass with the same assertions, which shows the swap is a pure rename of the call. Running the Condovive and Personas classes against the test database afterwards is enough to confirm that.